Two static methods in ConfigurationHelper, CheckProductsRequirements and CheckProductsValidation, each keep their running result in a local named "checSuccessStatus", which is misspelled. Similar spelling slips show up elsewhere in the framework, such as "jsonDcoument" in the JSON converters and "OEM_RECOURCE_KEY_NAME" in the OEM resource manager. These typos make the code harder to read and search. They should be corrected so names read as intended, with no change in behavior.

Both CheckProductsRequirements and CheckProductsValidation start a local boolean as true. They set it to false when a requirement's LastStatus is not RequirementStatus.Ok, or when options.IsValid fails, and they return it at the end. The local is spelled "checSuccessStatus" in both methods. It is purely a local, so renaming it to "checkSuccessStatus" touches only the declaration, the assignments to false, and the return in each method. Callers and public signatures are unaffected. I use the obvious correct spelling and leave broader renames such as "allPassed" alone, so the cleanup stays mechanical and easy to review. This file's part of the cleanup goes with the same fix in the converters, where jsonDcoument becomes jsonDocument, and in OemResourceManager, where OEM_RECOURCE_KEY_NAME becomes OEM_RESOURCE_KEY_NAME. That constant is private, and its string value "Resources.xml" stays the same.

The one risk is missing an occurrence, which would break the build. So the check is that every old spelling is gone and the project compiles. The logic keeps its current behavior. A requirement failure still does not stop the loop, validation still continues through the remaining products, and the callbacks still fire. No new test is needed. Any existing tests of these methods should still pass: true when all checks pass, false when any one fails.